The ISM report code that loads the user's granted applications and the active publication metadata name/value data no longer fits the data-access methods it calls. It needs to build again, with the same data and sorting as before.

Today the ISM report lazily fills two cached data sets. _dsGrantedAppDS comes from EctdApplication.GetGrantedApplicationDataSet, called with only the logged-in user. _dsPubMetadataNameValue comes from MetadataNameValue.GetAllActiveDataSet, called with no arguments, and is then sorted on "publicationkey" because FormatPublication uses FindRows on the DefaultView sort column. Both calls probably no longer match the signatures in the data layer. The granted-application method now seems to take two boolean options. GetAllActiveDataSet probably has to be called with a publication argument, and a bare null there is likely ambiguous between overloads.

I will keep both call sites and only adjust their arguments. I pass the user with true and false. I still need to check what each flag controls and confirm these values give the same set of granted applications as before. For the metadata call I pass null cast to IPubPublication, to get every active row without tying it to one publication and to make clear which overload is meant. The "publicationkey" sort stays as it is. A test should check two things: the choice list and the report body still see the same granted applications, and FormatPublication still finds metadata rows by publication key.